Some result files hold only nine element-force ranges, which is 18 columns. Asking them for a later force term, or for a derived force term, makes the ranges reader go past what the file holds. The reader should report that the term is absent and not fail.

Today GetForceRanges for an explicit force term works out the min and max column with GetElemForceColumn and reads both columns for every element. It never checks those columns against what the file actually has, _numElemForceRanges times two. A file with nine ranges therefore has no column for the later terms, and the reader goes past the end. My fix is to return null when maxIndex is at or beyond that column count. This matches how a missing term should look to callers, and callers probably already handle null, but that still needs a look.

The derived overload only fills an array by combining explicit ranges, so it has the same problem. I make it probe the explicit axialForce ranges first and return null if those are unavailable. Otherwise a short header would yield a misleading all-zero array. Tests should pin down three cases: a nine-range file returns null for a term past column 18, still returns data for the earlier terms, and a derived request behaves consistently.